Clearing the casino fast never earns the fast-clear reward. When the player leaves with every safe cracked in under 6 seconds, only the normal clear is recorded. A quick clear should count both as a clear and as a fast clear. The timer should also not carry over after a reset.

In NaWyjscie, both the CasClear check and the CasinoFast check require IloscDoRozw == 0, CasClear still false, and rozbitySejf set, and the fast one adds timeS < 6. The fast check sits in the else branch of the plain clear, so it only runs when the first condition failed. The first condition is a subset of the fast one, so whenever the fast one holds the first has already fired. CasinoFast is therefore unreachable. Reordering alone wouldn't help if I kept the else, since the plain clear would then never be set on a fast run. So I test the fast condition first, while CasClear is still false, and then run the plain clear as a separate, independent if. A fast clear then sets both flags, and a slow one sets only CasClear.

Resetowane stops counting but leaves timeS unchanged. A second attempt would start from the old time, so I zero it there. The test should cover a slow exit, for example timeS 31, which gives CasClear and not CasinoFast. After clearing CasClear, an exit with timeS 5 should set both flags.